Many UI classes each carry their own copy of a small helper that looks up a localized string and falls back to a Chinese default when the key is missing. The fallback should live in one shared place, so that every control behaves the same and the copies stop drifting apart.

In this error-info control, `UpdateLanguge` sets the three column headers (display, fault, alarm) through a private `GetText`. That helper calls `CustomTransform.GetLanguageString(key, _hsErrorInfo, out text)` and uses the default text when the call returns false. The same block is copied in several other UI classes, sometimes under a different name, such as `GetString`. The defaults are all Chinese literals, except "Gamma：".

I plan to give `CustomTransform` an overload of `GetLanguageString` that takes the key, the table and a default text, and returns the string. Once that exists, the headers can call it directly, and the private `GetText` here can go. Before deleting it I need to check that nothing else in this class still uses it. The fallback has to stay as it is now: a missing key, or probably a null table, still gives the Chinese default. A test should pin down both a found key and a missing key.